In AL02, once a wave from spawn point 6 is wiped out, the next wave at that point is never scheduled. Every other spawn point gets its follow-up wave 180 mission seconds later, and spawn point 6 should do the same so that enemy pressure keeps coming from it.

The wipe handler in AL02 compares the wiped group's name with literal names for each spawn point. When it matches, it sets that point's time to missionTimerSec + 180. For spawn point 6 the literals are written "G_p2_Spawn6_N" with a capital S. According to the test's comment, Spawn builds names as "G_p2_spawn" plus the point plus "_" plus the wave number, with a lowercase s. So the comparison never matches, and spawn6Time is never set. The fix is to lowercase the five literals to "G_p2_spawn6_1" through "_5".

I could switch to a case-insensitive comparison or parse the prefix instead. But the other points are written as exact literals, and matching the real generated name keeps everything consistent. I should still check whether other literals in this handler have the same casing slip. A test should wipe "G_p2_spawn6_2" at second 400 and expect spawn6Time to be 580. It should do the same for spawn 1 as a control.